Two things go wrong when the turn passes to another player. The first is that the next player's moves are worked out from the wrong tile. They should start from the tile under that player's own piece. The second is that players 3 and 4 are shown player 2's AP pips instead of their own. The guards should show their own pip sprites for 3, 2, 1 and 0 AP, the same way players 1 and 2 already do. Right now a guard can be refused a legal move or let through a wall, and the HUD shows the wrong player's colours.

In the turn-change code, `CurrentPlayer` is set from `activePlayer`, `GameManager.noMoreMoves` is cleared, and `GameManager.instance.ResetAP()` refills every player's AP. Nothing in that block refreshes which tile the movement code treats as the current one. `GetCurrentTile()` exists, but it probably only runs at other points. Until it runs again, the new player's first move is probably checked against the previous player's tile. The fix is to call `GetCurrentTile()` right after `CurrentPlayer` is updated, so it looks up the right piece. I still need to check that `GetCurrentTile` reads `CurrentPlayer` or `activePlayer`, and that it copes with a piece that has not been placed yet. Calling it there is simpler than having every move handler look the tile up again each time.

The pip display has a separate fault. In the `activePlayer == 3` and `activePlayer == 4` branches, the code assigns `p2Pips3`, `p2Pips2`, `p2Pips1` and `p2Pips0`, and a comment says players 3 and 4 reuse player 2's sprites. That reuse is what we no longer want. Each of those branches should use its own sprite for each AP value, `p3Pips3` through `p3Pips0` and `p4Pips3` through `p4Pips0`. The stale comment should go. Those sprite fields, and whatever fills them in the scene setup, probably need adding or checking elsewhere. The branches only handle AP values 3 down to 0, so any other value leaves the sprite unchanged. That is how it behaves today as well.

A test should play the hacker's turn, pass to guard 3 and move it. It should check that the guard lands on the expected tile, that `p3Pips2` is shown, and that `sfxMoveCorp` plays. It should then pass to guard 4 and check that its move starts from its own tile rather than guard 3's.